When a user's own picture (a custom image) is placed on a wall, floor or ceiling and the room is viewed in 3D, nothing shows up. The picture exists in the plan but never reaches the 3D scene. That means users can't see their decorations in 3D, and anything that looks for the picture there has nothing to find, such as tapping it or building a render request. A picture hung on a wall should appear in 3D as a flat panel on the correct face of that wall, inside the room, with its size and position. This should be covered by a test.

Right now CHouse3D_DragObject.CreateCustomImageTo3D logs its call and then does `yield break`, so every HouseUsedCustomImage is dropped when the 3D house is built. My plan is to make it create a quad named by the image's gUID and tagged CustomImage, parented to the wall's 3D object. It goes on face A or B according to WallMeshName. Centred (JuZhong) images take their Width × Height in mm, converted through furnitureScale and exceptNum; other images cover the whole face. Images on a floor or ceiling get placed on that room's surface. To work out which side of the wall faces A's room, I'll test the wall's left normal against WallmeshARoomGuid's outline instead of assuming a fixed side, because the way walls are built decides which way face A looks.

That code lives elsewhere. In this test class, the job is to prove that a wall picture really lands. SampleDroppedIn3DStandsInThe3DRoom already opens room "101" through OpenRoom and goes to 3D through FinishSteps.Go3D. So I'll give OpenRoom an optional callback that can adjust the plan after the door and window are added and before FurnishSteps.OpenRoom runs. Existing callers pass nothing and behave exactly as before. The alternative was a second helper that copies the door and window setup, but that would duplicate the comment about why a sample needs both. In the callback I add to WallList[1], the door's wall "wall-1", a centred image 800 wide and 600 high with WallMeshName "WallMesh_A".

The test should fix the things that matter. First, after going to 3D, the wall object found by GetWall3DGObjByWallGUID("wall-1") has a child named "picture-1" tagged "CustomImage". Second, its mesh vertices all sit at x = 40 − 2.402. That puts them on face A, inside the room, and I'm trusting that value as where the wall's inner face is. Third, the z span is 0.8, which is 800 mm, so the sizing and units are checked. Fourth, the z midpoint is 15, so the picture is centred on the wall.

Some edge cases I'll leave to the creation code: a deleted image (State 1), a missing gUID or WallGUID, a zero-length wall, and building the same picture twice. The test only exercises face A on a wall. Floor placement, ceiling placement and tiling probably need their own tests later. I also need `System.Linq` for Max and Min here, which I should check is already imported.